Several pick-request database operations misbehave. Wave selection filtered by delivery line matches on the wrong field of the wave rule, so it ignores or misapplies the rule's line. Recording a label-wall pick result fails or touches the wrong rows, because the request update and the outbound-order state update do not properly target the pick order they were given. Changing order priority splices the caller's order list straight into the SQL text. Each of these should act on exactly the pick orders and line the caller specifies, with the order list's values bound as parameters.

In the wave-picking query, the code checks `rule.ID > 0` and binds `@lineId` from `rule.ID`. The filter, though, is an `exists` against `t_tmsLineDetail` on `lineid`, so it wants the rule's delivery line, not the rule's own key. As written, a rule with an ID but no line still gets a line filter, and a rule that does have a line is filtered by the wrong number. Both the guard and the bound value should read `rule.lineId`. Then the filter applies only when a line is set, and it uses that line.

Operation 401 runs a batch of updates for a label-wall pick result. Its first statement updates `t_wmsOutPickRequest` `WHERE WAVEORDER =@WAVEORDER`. Every other statement in the batch keys on `@pickOrderNo`, and that is the value bound from `CmdParameters[0]`. I still need to check whether `@WAVEORDER` is bound anywhere. Probably it isn't, and the batch then fails. If it is bound, the statement updates a whole wave rather than the one pick order. Keying it on `pickOrderNo` makes the batch consistent. The final statement joins `t_wmsOutRequest a` with `t_wmsOutPickRequest b` and filters on a bare `pickOrderNo`. Both tables carry that column, so SQL Server should reject the reference as ambiguous. Qualifying it as `b.pickOrderNo` matches the join and the earlier statements.

Operation 2400 appends `m.CmdParameters[0]` directly after `in`. The caller, `updatePriority`, passes a string shaped like `('P1','P2')`. A helper for this already exists: `Customer_Imp.addIdList`. It trims the parentheses, splits on commas, and adds a parameter per entry, probably returning the parameterised list text. Reusing it is better than writing a second parser here. It is currently private, so it needs to become internal for this class to call it. The `updatePriority` doc comment should also say that the order numbers are now bound as parameters.

On edge cases: addIdList trims the surrounding parentheses, so callers that pass the list with or without them should both work. I need to check how it handles quoted entries and an empty list. An empty list may produce `in ()`, which is invalid SQL, but the existing method reports failure anyway unless at least one row is affected. For 401, the `batchPickState in(-1,2)` condition and the other statements stay as they are.

Alongside this, `outDetailsMergedByOrderNo` on the request model shares `_outDetails` with `outDetails` and loads through query 200. Whichever property is read first therefore decides what the other returns. It should get its own cache and load through `getOutDetailMerged`.

Tests should pin down several things. `updatePriority` with a multi-order list changes exactly those orders. Operation 401 updates the request and its outbound orders for the given pick order. The wave query honours `lineId`. A freshly loaded request returns distinct lists from `outDetails` and `outDetailsMergedByOrderNo`.